The heap converter sources still import the old classic conversion namespaces (Core, Exceptions, Virtuals) plus VI Semantics and Wiring. They should compile against the consolidated LabVIEW restricted conversion core, with no stale or unneeded namespace imports, and converter behavior unchanged.

This file imports NationalInstruments.Conversion.Classic.Core, .Exceptions and .Virtuals, along with NationalInstruments.VI.Semantics and NationalInstruments.VI.SourceModel.Wiring. The conversion core types it relies on now appear to be reached through NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. The other heap files are moving in the same direction, including ones that used NationalInstruments.Restricted.Conversion.Classic.Core. So I point this file's core import at the LabVIEW restricted namespace and drop the Exceptions, Virtuals, Semantics and Wiring imports, which it probably no longer needs. I keep the change to imports and leave the code body alone so behavior stays the same.

One thing to check: this file already has a using for Restricted.LabVIEW.Conversion.Classic.Core, so the replacement line repeats it. The C# compiler reports a repeated using as a warning, which still needs a look if warnings are treated as errors. I also need to confirm that no type from the dropped namespaces is still referenced here, and the sibling heap files need the same edit. The test is a clean build followed by the existing classic conversion tests passing unchanged.